The code-behind for the search page in the GoogleControl namespace uses awkward local names that make it harder to read. The per-referer settings object is held in a variable called `ref2` in several handlers, and both branches of `getReferer` use `index2` for the slash position. These trailing-"2" names suggest a clash or earlier version that no longer exists. I want these locals renamed to plain, descriptive names so the code reads naturally, with no change to behaviour, styling, session handling or page output.

The page code repeats one pattern in several places. It calls `getReferer()`, looks the result up in `Global.pages`, casts it to `RefererItem`, and copies any non-null CSS class names onto controls. In the load path those controls are `title` and `copyright`. In the search path they are `labStatus` and the `result` grid. In `dgResult_Select` they are both `result` and `detail`. Every one of these blocks stores the looked-up item in a local named `ref2`. In the load path it is also declared as null on one line and assigned on the next, which does nothing useful.

The name is the problem. `ref2` implies there is a `ref` or `ref1` somewhere, and there isn't. The bare `ref` is a C# keyword, so the "2" was probably added to dodge it, but it still reads as noise. I'll call it `item`, since it is a `RefererItem` and nothing else in these scopes uses that name. In the load path I'll also merge the null declaration and the assignment into one initialised declaration.

`getReferer` has the same issue. Each branch of the `if (referer == null)` test declares its own `int index2` to hold `referer.LastIndexOf('/')`. The two declarations are in separate blocks, so a plain `index` is legal in both and matches what the value is. I did think about hoisting the shared slash-trimming logic out of both branches, because the only real difference is the `Session.Add("referer", referer)` call in the else branch. That would change the control-flow structure, though, and this task is about names only, so I'll keep both branches as they are. The comparison against -1, the early `return null`, and the `Substring(0, index + 1)` bound all stay the same.

I need to check for name collisions. `dgResult_Select` already declares `int index = e.Item.ItemIndex` at its top. My new local there is `item`, not `index`, so nothing conflicts. I should also confirm that `item` doesn't shadow a field or control called `item` in the class. Shadowing would still compile, but it would be confusing, so it's worth a quick check. Another thing I have to read carefully: `e.Item` is a property on the event args, not a local, so it doesn't clash with `item`, even though the two names look alike.

One existing behaviour stays untouched. If `getReferer` returns null, or `Global.pages` has no entry for the referer, the cast yields null and the first `item.xxxCss` access will throw, exactly as `ref2` did before. Fixing that is outside this rename, so I'm not adding guards here. Other files may be getting similar renames, but nothing in this file depends on those local names, so nothing else has to change for this file to compile.

There is no new behaviour to test. What a test should pin down is equivalence: for a given referer with CSS entries set, the title, copyright, status label, result grid and detail grid get the same class names as before. `getReferer` should still return the same trailing-slash prefix and still store it in the session only when the `from` query value is present.